When a Blu-ray project carries disc-library metadata (BDMV/META/DL/bdmt_eng.xml) with thumbnail images for the disc and for individual titles, verification should report every thumbnail file that is missing. Today that report cannot be trusted once the disc's own thumbnail pair is missing: the titles' thumbnail pairs do not reliably each get their own "image file not found" entry. The wanted outcome is that the disc pair and each title's pair are checked independently. Every missing image should be named once, with no omissions and no duplicates, so authors can see exactly which files to supply.

The existing test builds a project with one title, writes a bdmt_eng.xml whose table of contents names that title and a second title numbered 77, and places the file in the DL folder. It then checks that the name error for 77 appears exactly once and that nothing is reported for the real title's BDID. The comment there notes that both the check and the list read the metadata errors, which is why duplicates are a real risk here. The file has no thumbnails yet, so the image-file path of the metadata verification is not exercised at all.

The problem shows up when the discinfo description lists a thumbnail pair that is not on disc and titleinfo entries follow with their own pairs. Probably some state from the disc's failed lookup carries into the title loop. That could mean the title pairs get skipped, or the disc's names get reported again in their place. I still need to look at the verifier to confirm which it is. Whatever the fix is, the test should not depend on how the verifier walks the XML. It should only depend on what ends up in the error list.

So I extend the metadata string with a titleinfo namespace, a disc pair (disc_l, disc_s) and two titleinfo blocks, Main and Extras, each with its own large and small thumbnail. None of these files are created. After the existing assertions, I take GetVerifyErrorList, cast it to BDSpecVerifier.ErrorStatus, filter on VRFY_Metadata_ImageFile_NotFound and collect addtionalInfo. Then for each of the six names I assert exactly one entry contains that name plus ".jpg". Using Assert.Single catches both failure modes at once: a title pair that is never looked at, and an image reported twice because the check and the list both read the errors. I match with Contains rather than equality because the info text probably carries a path or a prefix. The six names are chosen so that none is a substring of another.

The earlier assertions about title 77 and the BDID stay as they are. The added thumbnails must not disturb the name check, so those asserts also guard against regressions there. The query uses Cast and Where, so the test file needs LINQ in scope. That probably already holds, but it needs a look.